The watch view for this model still names its hands with the old per-model hand-type labels (SECOND, MINUTE, HOUR12, AM_PM_INDICATOR, HOUR24, DIGITAL_MINUTE, DIGITAL_SECOND, WEEK). Other watch views and the card screens that drive the hands now use a single shared naming that separates home-time hands from world-time values. This view needs to follow that naming so the project builds again and the hands and digital fields react to the same requests as on every other model. Home time, world time and weekday display should behave exactly as they do now.

Today this view keys everything on the old HandType members. The static lists mHandTypes, mFlashHandTypes and mHandTypes4Copy hold SECOND, MINUTE and HOUR12. Every hand-set dictionary registered in mModeChangeHandSetMap uses those three keys: the Dordario menu modes, the adjust-hand modes and BtOnGuidance. AdJustHandsHomeTime rotates the same three. The digital switch handles AM_PM_INDICATOR, HOUR24, DIGITAL_MINUTE, DIGITAL_SECOND and WEEK, and writes the hour, minute, second and weekday parts through ChangeDigitalPartImage.

The need comes from the shared enum. Each model grew its own spelling for the same hand. One view says DigitalHour12, another says Hour12, and the card code calls AdjustHand with HandTypeWorldCityHour. The other views and the card code are moving to one vocabulary: HomeTimeSecond, HomeTimeMinute and HomeTimeHour12 for the analog home-time hands, and WorldTimeHour12, WorldTimeHour24, WorldTimeMinute, WorldTimeSecond and Datewheel for the digital world-time and weekday values. Once the old members leave the enum, this file stops compiling. Even during the switch, a caller that passes the new names would fall through this view's switch and its dictionary lookups.

I map each old name by what it means, not by how it is spelled. SECOND, MINUTE and HOUR12 are the home-time analog hands; the dictionaries are built from mHand_HomeTimeSecond and its siblings, so they become the HomeTime members. AM_PM_INDICATOR is the case that takes an hour from 0 to 24 and sets both the AM/PM mark and the hour digits. The card code sends WorldTimeHour12 when Is24HourClock is false, so that case must answer to WorldTimeHour12. HOUR24 becomes WorldTimeHour24, the digital minute and second become WorldTimeMinute and WorldTimeSecond, and WEEK becomes Datewheel. Datewheel is an odd name for a weekday digit, but it is the member the sibling view uses for the same `% 7` weekday case, so I use it here too. I could keep the old names as aliases in the enum, but that keeps the drift the shared naming is meant to end.

There are edge cases. The static lists and every dictionary have to agree on the keys. If a list names a hand that a mode's dictionary lacks, the lookup in ChangeImageAngle probably finds nothing, and that hand silently stops moving or flashing. So I rename all of them together, including the copy and flash lists. The arithmetic stays as it is: `% 24` for the hour, so 25 shows as 01; `% 60` for minute and second; `% 7` for the weekday; and the rule that 0 to 11 and 24 are AM while 12 to 23 are PM. These expect non-negative input, and the card code already floors and wraps its values.

Elsewhere, the enum definition drops or renames its members, and the other watch views and card pages follow. The battery-level, GATT-target and city-info-view renames in those places are separate cleanups. Anything else in the project that still switches on the old HandType names needs a look before the build is clean.

A test should drive each mode's hand set through AdJustHandsHomeTime and check that all three home-time images rotate by the given angles. For the digital side, it should check the following. WorldTimeHour12 with 13 shows PM and hour 13 as rendered by the existing path. WorldTimeHour12 with 24 shows AM. WorldTimeHour24 with 25 shows 01. WorldTimeMinute and WorldTimeSecond with 61 show 01. Datewheel with 8 selects weekday 1. It should also assert that every dictionary in mModeChangeHandSetMap contains exactly the keys in mHandTypes.